Under Mono, typing rows into a template's left or right grid in the main window's definitions editor goes wrong. A row disappears or jumps as soon as it is committed. Stepping into the new row also leaves behind empty rows that hold nothing but the template key. Rows should stay in the grid in the order they were typed, and key-only leftovers should be cleaned up. The cross-section preview must still draw with lengths in ascending order.

The preview drawing code sets dvLeft and dvRight to the tables' shared DefaultViews (TDL/TDR, SDL/SDR, DDL/DDR). It then sets Sort = "Length ASC" and a RowFilter on them. The comment there says this outright: the sort and filter stay on those views for any other code that reads them. The main window's template grids bind through those same views, probably via their binding sources. So the preview's ascending sort reaches the grids. The main window also sorted those views itself for top and slope. Under Mono a grid loses rows that are committed into a sorted view, because the sort moves them as they are committed. The ascending sort itself is still needed in the preview, because each segment width is the Length minus the previous row's Length, and unsorted rows would give negative widths.

My fix is to have the preview build its own views with new DataView(table) in the top, slope and drain branches. Its sort and filter then stay local. The main window stops sorting its grid views. The other choice, re-sorting on the grid side after edits, would still trip the Mono behaviour. Separately, the key-only rows that Mono commits need dropping when the grid is left, so both grids get a Leave handler. A test should pin down that after editing the grid and leaving it, the grid lists its Lengths in typed order (5 then 3.5), and that a row with only the TID is gone.